The singleton field in TelverioLauncher is called sSettings, although it holds the launcher instance. The name is misleading for anyone reading the Instance getter or Awake. Rename it so it says what it holds, with no change in behaviour.

TelverioLauncher keeps its lazily created singleton in a private static field named sSettings. The Instance getter creates a "TelverioLauncher" GameObject and adds the component when the field is empty, then returns it. Awake calls DontDestroyOnLoad, returns early if the field is already set, and otherwise stores this. The field name suggests a settings object, but it always holds a TelverioLauncher. It is probably left over from copying a settings-singleton pattern. I am renaming it to sLauncher, which matches the class. The same naming cleanup is happening in ScenarioManager, where pIsActioned becomes mIsActioned to follow the m-prefix convention for member fields.

The field is private, so only the getter and Awake use it, and every use has to change together. Callers go through TelverioLauncher.Instance, whose name stays the same, so no other code needs edits. I am keeping the logic exactly as it is, including the null checks and the early return in Awake. A rename should not also change behaviour. No new test is needed. A check that Instance still returns the same object it did before would confirm nothing broke.